The comment above the ingest condition that decides which data files get decoded on each pass is out of date. It says only Static and Live files are decoded once. The condition also treats Analysis series that way, so the comment misleads readers about how Analysis data is ingested.

The condition already checks ds.Type against Static, Analysis and Live inside one parenthesised group. That group is combined with !LoadedFiles.Contains(df.FileName). Because && binds tighter than ||, the whole test reads as NEXRADMessage, or (one of those three types and the file name not yet loaded), or Perusal. So Analysis files are decoded only the first time their name is seen, just like Static and Live. The comment does not name Analysis, though Analysis is in the group. I will rewrite the comment rather than add parentheses or reshape the condition, because the logic is what we want and only the description is wrong.

The fix is to name Analysis in both sentences of the comment: the precedence reading and the summary of which files are decoded every pass versus once. Runtime behaviour does not change. A test pinning this would check that an Analysis series does not decode a file a second time after its name is in LoadedFiles, while NEXRAD message files and Perusal series still do.